When a copy finishes or fails, the "ファイルをコピーしました。" or error message box is opened from the worker thread instead of the window's thread. It should be opened on the window's thread, so the box is owned by the UI like every other dialog. A test should catch any regression.

The copy routine runs on a background thread. At the end of a full pass it calls MessageUtil.ShowInfo directly, and in its generic catch it calls MessageUtil.ShowAlert directly, so both boxes come up off the UI thread. I'll route both through this.Invoke with an Action<string> wrapping the same MessageUtil method and the same text. That keeps the messages and the logging unchanged and only moves where the box is created. BeginInvoke would not block, but the worker should wait until the user dismisses the box, as it does today. The ThreadAbortException path shows nothing, so I leave it alone.

In the test helper that watches for message boxes, I'll add a MessageOffTheWindowThread flag. It gets ORed with f.InvokeRequired for each new box it sees, alongside recording the text. The copy test should then assert the flag is false after it checks that the success message appeared.